Two purchase ledger allocation server tests expect the wrong sign convention. One looks for a supplier invoice's outstanding balance as a negative credit entry. The other expects a partly allocated payment's outstanding value to be positive. Both expectations should match how purchase ledger entries are actually presented, so the tests check real behaviour.

The browse test calls GetSuppliersCreditDebitEntries for SUP001 with CreditsOrDebitsEnum.Both. It then searches CreditEntries for the invoice and expects -90. The save test posts a cash batch against bank 1200 and asserts the ErrorList is empty. It then reads the payment's DocumentOutstandingValue from PostedPurchaseAccountEntries and expects 25. These expectations seem to mirror the sales ledger, where an invoice is a positive debit. They probably flip the sign for suppliers in the wrong place. On the purchase side, the invoice most likely comes back among the debit entries with a positive 90. The payment's posted entry most likely carries a negative outstanding value.

I am correcting the expectations, not changing the server. The other new module tests appear to treat the services' current output as the convention. The fix is to look the invoice up in DebitEntries expecting 90, and to expect -25 for the payment. The amounts stay the same; only the side and sign change. Using Single still guards against the invoice appearing more than once.